The pet skill setup looks up the two companion skills with bare literals 30211009 and 30211010. If those skill IDs are ever renumbered, the lookup silently finds nothing and the buff goes missing. The IDs should come from a single authoritative source, without changing behaviour.

Right now the code builds a LaunchBuff and calls init.GetCareerSkillByID with the hard-coded numbers 30211009 and 30211010, then patches each template only when it is not null. Those numbers duplicate the IDs that Skill_PET_MJXL_30211009 and Skill_PET_MJXL_30211010 already carry in their CT_PET_SKILL_ID_ constants. Because a failed lookup is skipped quietly, a typo or a renumbering would give no error and would simply drop the buff from one or both skills. I'll reference those classes' constants directly. Adding local constants in this file would just create a second copy of the same values.

As long as the constants hold those same values, the null checks and the patching logic stay as they are, and behaviour is unchanged. I still need to confirm that both classes expose CT_PET_SKILL_ID_ in a way this code can reach. A test should check that both skills, when present, end up with the buff, and that a missing skill is still skipped without error.